When the flowchart wizard draws over the source table on the same sheet with "link to cells" turned on, the source text gets wiped. Those cells are exactly what the shapes are linked to, so the shapes lose their content. Linked cells should keep their text.

Right now, once a sheet to use is picked, the code always calls ClearWorksheet on it with the input range address and the template flag. Later, whenever sheetToUse.Name equals sheet.Name, it loops over the entries and clears each entry's source cell, relying on CellAddress. Neither step looks at fwp.LinkToCells. So drawing on the source sheet with linking on empties the very cells the shapes point to. I'll make both steps skip when the output sheet is the source sheet and LinkToCells is set. Drawing on a different sheet keeps the current behaviour, including clearing. I'm keeping the existing name comparison rather than a reference check, to stay consistent with the surrounding code.

A test should fill A1 and A2 with "Start" and "Stop", pick the existing sheet, turn off the template, and turn on linking. It should then check that A1 still holds "Start" and that a "Start" shape exists. The current test, which checks that the source is cleared when the chart goes on its own sheet, should still pass.